The code that parses OpcUaServer endpoint strings and the code that picks the OPC UA timestamp origin are harder to read than they should be. There are stray nested brace blocks with no purpose. The policy URI is held in a variable called only `temp`. The extra nesting pushes the endpoint logic one level deeper than its surroundings, so a reader looks for a condition or scope that does not exist. I want both spots tidied so they read plainly. Parsing results, security policy extraction, secure-mode mapping and time-origin precedence must stay exactly as they are.

In the server-list parsing loop, each endpoint entry is split into `uriArray`. Entries that fail the earlier check are skipped with `continue`. After that skip, the code opens a bare brace block with no condition. Inside it, it creates an `EndpointConfig`, sets `EndpointPath` from `uriArray[1]`, and stores `uriArray[2]` in a local named `temp`. It takes the text after the first "#" as `SecurityPolicy` and adds the endpoint to `server.Endpoints`. It then maps `uriArray[3]` to a secure mode. "None" and "Sign" are matched ignoring case, and anything else falls through to `SecureModeSignAndEncrypt`. The bare block adds nothing, because the `continue` already guards entry. In the time-origin code, each branch of the `IndexOf` chain wraps its single assignment in an inner pair of braces, which is also redundant.

My plan is to lift the endpoint statements out of the bare block to the loop's indentation level. I will rename `temp` to `policyUri` so the substring expression says what it works on, and remove the doubled braces around the three `OpcUaTimeOrigin` assignments. I considered putting the policy extraction in a helper. I decided against it for now, because a rename is enough to make the intent clear, and the goal is to keep the logic exactly as it is. I also keep the `String.Compare(..., true)` calls as they are, instead of switching to another comparison API, so case handling cannot shift.

The edge cases need to behave the same before and after. If `uriArray[2]` has no "#", `IndexOf` returns -1, so the substring starts at 0 and the whole string becomes the policy. That stays as it is. An unexpected mode string still becomes SignAndEncrypt, as the existing comment says. For time origin, the order of the checks is unchanged, so "OpcUaServer" is still tested first and wins when several names appear. The trailing else also stays as it is. `endpoint` is still added to the list before its mode is set, which is fine because it is a reference.

In the related CIMIO chip service class, the doc comment on `GetDIOPReadService` gives a muddled example. It should state plainly that "CIMIOCHIPSERVICE1" becomes "HIPSERVICE1READ", and I will correct it alongside this work. A test should cover the following. An endpoint string with a "#"-qualified policy yields the fragment after "#". One without "#" keeps the full string. "none", "SIGN" and an arbitrary mode map to None, Sign and SignAndEncrypt respectively. A time-origin string containing both "Device" and "OpcUaServer" resolves to OpcUaServer.